Clicking the TFT upload button while an upload is still in progress can start a second upload to the same Nextion display. Closing the form mid-upload disposes the display interface while the upload may still be using it. Uploads should run one at a time, and closing should let a running upload stop first.

Today buttonUploadTft_Click opens a file dialog and goes on to start work that is kept in _reprogramTask. Nothing checks whether that task is still running, so a second click drives the display alongside the first. I'll return early when _reprogramTask is non-null and not completed, and report "An upload is already running" through ReportProgress. I'm guarding on the task and not disabling the button because the task is already tracked. While I'm here, the OpenFileDialog is never disposed, so I'll declare it with using.

In OnFormClosing, _ifc.Dispose() runs before _cts.Cancel() and before the one-second Wait on _reprogramTask, so a cancelled upload may still touch a disposed interface. I'll move the dispose to after the wait. The existing comment already warns that Wait throws on a faulted or cancelled task, and that stays as it is. Tests should check that a second click while the task is incomplete starts nothing, and that _ifc is disposed only after the wait.